The launch code that sets up the "sram" and "SAVES" folders declares each StorageFolder as null and then assigns it on the next line. That is needless clutter. Tidy it up so each folder is declared where it is obtained, with no change in behaviour.

Two try blocks follow the same pattern. Each declares a StorageFolder local initialised to null, then assigns it the result of awaiting CreateFolderAsync with OpenIfExists on ApplicationData.Current.LocalFolder. The folder's Path then goes into launchArguments.EnvironmentVariables, under "saveRamDirectory" for "sram" and under "systemDirectory" for "SAVES". Each local is used only inside its own try block, so the null starting value serves no purpose. It is only ever overwritten before it is read.

I'll merge each declaration and its assignment into one statement inside the same try. I won't move the locals out of the blocks or put the two calls into a shared helper, because that would widen the change beyond a cleanup. Exception behaviour stays the same: a failure in CreateFolderAsync is still swallowed by the empty catch, and the variable is left unset. There is no new logic to test. A quick check that both variables still get the right folder paths is enough.